Saving a compressed trace file still depends on the Java zip classes (java.util.zip), which we want gone from the project. The archive it writes is also wrong: the XML entry carries trailing zero bytes after the real document, so tools that read it back can choose to reject it. The trace file should contain exactly the XML that was produced, under the same entry name as today. Separately, other code refers to trace message levels and query kinds by names this class does not define yet, such as DTT_INFO, DTT_WARNING and MSG_WARNING, and it needs those names to build.

CompressStream opens a java.util.zip.ZipOutputStream on FullFileName and adds one entry. The entry's name is FileName with its last three characters replaced by "xml". It then copies ms.GetBuffer() into an sbyte array and writes that whole array. GetBuffer returns the MemoryStream's full internal buffer, including capacity that was never written, so the entry gets padding past the document's end. The sbyte copy exists only to satisfy the Java API.

I'll write the archive with System.IO.Compression.ZipArchive in Create mode on a FileStream opened with FileMode.Create, so an existing file is overwritten. The entry name stays the same, and I'll take the bytes from ms.ToArray(), which returns only the written length. Nesting the entry stream's using inside the archive's using makes the entry close before the archive writes its central directory. The archive also disposes the FileStream, because I don't pass leaveOpen. I choose ZipArchive over a bare DeflateStream because the result must stay a real zip with a named entry, as readers of the trace file probably expect. Elsewhere the PNG decoder is dropping its Java Inflater for the same reason.

The other code asks for the aliases by name, so I'll add them as const ints that equal the existing DTTMSG_* values. DT_QUERY_FIND maps to STMT_QRY_SELECT and DT_APPEND is 0. A test should write a small trace to a MemoryStream whose capacity is larger than its length, then compress it and open the result with ZipArchive. It should check that the single entry is named "...xml" and that its bytes equal ms.ToArray() exactly.